The wave file helpers lose metadata chunks. Appending one recording to another writes the new audio over whatever follows the base file's data chunk, such as a LIST comment, and leaves the RIFF size wrong. Joining several files into one leaves zero-filled gaps where the first file had chunks before its data. Both operations should keep every chunk: in the appended file, the chunks that followed the audio should still follow it, with a correct RIFF size and correct pad bytes. In the joined file, the first file's pre-data chunks should appear as they were.

The append routine opens the base file with FileAccess.Write and seeks to the end of the existing data chunk, at its FilePosition plus ChunkDataSize plus 8. It then streams the appended file's samples there in 256K chunks. Anything stored after the data chunk is simply overwritten. The comment says so plainly. Afterwards the code adds the appended byte count to both the RIFF size and the data size. That RIFF arithmetic ignores the trailing chunks it has damaged and any pad byte that comes or goes. The join routine has the opposite problem. It writes only the RIFF header, fmt and data headers at the first file's offsets, so chunks such as LIST that sit between them become zeros.

For append, I need the trailing bytes before I write over them. I read them into a buffer first, which means the stream must be opened ReadWrite. The trailing region starts after the old data's pad byte. When the old ChunkDataSize is odd, I skip one byte so the stale pad is not carried along. After the appended samples, I write a zero pad byte if the new combined data size is odd, then the saved chunks. I only write that pad byte when chunks actually follow. A file that ends right after its data keeps the current behaviour of having no pad. I could shift the bytes in place or go through a temporary file instead. But trailing metadata is small, so a buffer is simpler.

Rather than incrementing the RIFF size, I set it to the stream position after everything is written, minus the RIFF header's FilePosition and its 8 bytes. That stays correct whether a pad byte was dropped or added. The data size still grows by the appended count. The headers are still rewritten last, so a failed copy leaves the old sizes alone. One edge deserves a look: an empty append onto an odd-sized data chunk with nothing after it. The old pad byte then stays past the new end and is not counted.

For join, I copy the first input file's bytes up to the data chunk's FilePosition into the new output. Then I let the existing writes of the RIFF, fmt and data headers land on top at the same offsets, so the sizes are corrected while LIST and any other pre-data chunks survive. ReadExactly needs a runtime that provides it, which I should confirm for this project.

Tests should cover several cases. Appending to a base file with a LIST chunk after its data should keep the LIST intact and yield a RIFF size equal to file length minus 8. Odd and even data sizes should place the pad correctly. Joining files whose first input has a LIST before the data should keep it byte for byte.